The uninstall test in the ElbeTix tests passes a real browser name, "firefox", as the Browser argument and checks for it in the uninstall event that is sent. That makes it look as though the code depends on one particular browser. The test should use a neutral placeholder value instead, so it only shows that the value given is passed through unchanged.

The test runs the RestartManager assembly under mono with "Uninstall=1 ClientID=abc Browser=firefox". It then reads the single line in events.jsonl and checks that the DalneNexUninstallEvent data carries ClientID, Browser, the old version's major and minor, the success flag and an empty error message. The Browser field only needs to be some string that reaches the event as given. A real product name suggests the code treats it specially, which I don't believe it does, though I should check that nothing parses it. Other tests are probably moving to the same neutral value, "browser1", so I'll use that here too.

Both the command-line argument and the expected array have to change together, or the assertion breaks. The new value has no spaces or quotes, so how the argument is parsed stays the same. Everything else stays as it is: the HOME and MONO_* environment variables, the Revit and Autocad plugin records, and the expected "abc", "2", "1", "True", "". The test still pins down that the Browser value reaches the event data exactly as passed.